In the BioControl import form, entering BioControl numbers over a period works the same way for animals and for feeds, but the logic lives in two near-identical copies. One sits in the animal-numbers button handler and the other in the feed-addition handler. Any fix to how periods are recorded, such as skipping blank numbers or handling an unknown end date, has to be made twice, and the copies can drift apart. I want this logic in one place for both kinds of link, with what the user sees and what gets recorded staying exactly as it is now.

Right now `boutonNumerosAnimaux_Click` builds a dictionary from `Vue.AnimauxAjoutes` with an empty string for each link. It opens a `PeriodeForm` titled "Animaux" with `Vue.DateTravail` and waits for OK. Then it loops over `periodeForm.Numeros`, skipping null or whitespace values. It casts each key to `LienSiteTypeDistributionAnimal` and calls `AjouterPeriode` with the start date and number when `IsDateFinInconnue` is true, or with start, end and number otherwise. The feed handler does the same on `ajouts`, titled "Aliments", casting to `LienSiteTypeDistributionAliment`. The only differences are the source collection, the title and the concrete link type.

The duplication exists because the two link types are different classes, and each copy casts to its own type before calling `AjouterPeriode`. I will extract a private generic method that takes the links, the title, and two delegates: one for the open-ended period (link, start, number) and one for the bounded period (link, start, end, number). The method opens the form, filters blank numbers, casts each key back to the type parameter, and calls the right delegate depending on `IsDateFinInconnue`.

A shared interface or base class exposing both `AjouterPeriode` overloads would also make the delegates unnecessary. But I don't know whether the two link classes share such a type. Adding one would mean touching the model classes, and I want this change to stay inside the form. Passing lambdas keeps the call sites short, since they are the same two lambdas at each site and only the inferred type differs. I'm accepting that small repetition instead of reworking the domain types.

I need to keep the control flow exactly as it is. In the feed handler the dialog only opens when `ajouts.Count > 0`, so the call stays inside that guard. `AfficherSemaine()` must still run afterwards whether or not anything was added, so it stays at the end of the handler and does not move into the new method. The flag `Vue.IsModificationAliments` is set before the dialog, as today. In the animal handler the dialog opens unconditionally, as it does now. The cast from `object` back to the type parameter is safe in practice because the dictionary keys come straight from the typed collection. `ToDictionary` still throws on duplicate links, exactly as the current code does; I am not changing that.

Nothing outside this form should need to change: `PeriodeForm`, `FormHelper.OuvrirFenetreModale` and the `AjouterPeriode` overloads keep the same calls. I do need the `System.Collections.Generic` and `System` usings for `IEnumerable` and `Action`. They are probably already present, given the existing `IDictionary` and `EventArgs`, but I'll confirm at compile time.

A test should check, for both animals and feeds, four things. A cancelled dialog adds no period. A blank or whitespace number adds no period to that link. An unknown end date takes the start-only overload. A known end date passes both dates. It should also confirm that the feed path still refreshes the week display when there are no additions and when the dialog is cancelled.